Only the manager-based permission rule is available to the project management service today. Projects that should let anyone modify tasks, or let a task's assignee modify it, cannot have that rule applied. Those permission policies should be available alongside the manager rule.

The registration method in this business assembly registers exactly one `IPermissionValidator`, `ManagerIsGodPermissionValidator`, next to `PermissionValidatorResolver`. The resolver probably takes every registered validator and picks one per policy. If so, the allow-all and assignee-based validators are never reachable because the container does not know them. I will add scoped registrations for `AllowAllModifyPermissionValidator` and `AllowAssigneeModifyPermissionValidator` under the same `IPermissionValidator` service type, so that they appear in the enumerable the resolver receives. That follows the existing `AddScoped` pattern rather than registering concrete types separately.

The order of registration matters. Anything resolving a single `IPermissionValidator` gets the last one registered, so I keep the manager validator last and that behaviour stays as it is today. I will also drop the `Framework.Common.Utils` and `Framework.Entities` usings, which this file probably no longer needs. A build should confirm that.

A test built through `RegisterProjectManagementServiceComponents` should check two things. First, the resolver can hand out all three validators. Second, a single `IPermissionValidator` still resolves to the manager one.